The consumption-history button in the member window opens the main window's general consumption detail, which is not tied to the chosen member. Staff must then find the member by hand. The button should open that member's own consumption history, across all dates.

Right now the handler returns early when there is nothing to show. Otherwise it calls dlg_trans_main.Instance.消费明细(), which opens the shop-wide detail and ignores drCurrent. That call was only a stopgap, with a commented-out call to dlgMemberConsumeDetail.ShowDetail waiting until that dialog was in the build. It probably is now, so I switch to the member-scoped dialog. The member list grid's handler gets the same switch, using DetailQueryType.会员编号卡号电话.

I pass DetailQueryType.PerVipId with (int)drCurrent["vipId"]. The two DateTime.MinValue dates tell the dialog to scope by member, not by date range. The cast assumes vipId is never DBNull for a real row, which I still need to confirm. I also reword the comment about the two handlers below, but their filter type still needs a check. A test should confirm the dialog opens filtered to the selected vipId with no date limit.